The generic flow classes in the Burn flow library use opaque type parameter names such as T1, T2, T4, T5, T6 and T7. NavigationFlow skips T3 entirely, and related classes like SilentFlow number their parameters in a different order. Anyone deriving a concrete navigation flow has to trace the constraints to work out which argument is the init flow, which is a config and which is the MSI properties type. The parameters should have descriptive names that say their role, and each role should be named the same way across the related flows. Behaviour must not change.

NavigationFlow takes six type parameters named T1, T2, T4, T5, T6 and T7 and links them through where-constraints. T1 is an IInitFlow over T2 and T7. T2 is an InitFlowConfig. T4 is an IApplyCompleteFlow over T5, T6 and T2. T5 is an ApplyCompleteFlowConfig, T6 is CommonMsiProperties and T7 is an IPrerequisiteFlowHelper. The InitFlow and ApplyCompleteFlow properties and the matching constructor parameters are typed T1 and T4. The numbering gap and the bare numbers give no hint of purpose, and SilentFlow, InitFlow, ApplyCompleteFlow, IInitFlow, IApplyCompleteFlow and ViewDisplayer each number their own parameters independently. The same concept therefore shows up as T2 in one place and T4 in another.

I plan to rename each parameter after what it represents: TInitFlow, TInitFlowConfig, TApplyCompleteFlow, TApplyCompleteFlowConfig, TMsiProperties and TPrerequisiteFlowHelper. I will keep both the order and the number of parameters. Generic arguments are positional, so a rename alone leaves every derived class and closed generic usage compiling unchanged. Reordering them to look nicer would silently break or change those call sites, so I will not do it. The constraints and the property and constructor types follow the new names, and nothing at runtime changes. Adding wrapper interfaces or collapsing parameters would be a design change, which is out of scope here.

The same vocabulary has to go into the related types so that readers see one naming scheme. SilentFlow and the IInitFlow and IApplyCompleteFlow interfaces need it, along with the concrete InitFlow and ApplyCompleteFlow classes. Inside a single flow's own config I will use TFlowConfig. ViewDisplayer gets TViewConfig and TUiConfig for the same reason. No test needs to pin new behaviour because none is introduced. The check is that the solution builds and the existing suite passes, which confirms the positional arity and the constraints are intact. Reflection or XML docs that refer to parameter names probably need a quick look.